The radius computed from a bounding rectangle comes out wrong. Rectangles from GetBounds hold latitude in X and longitude in Y, but GetRadius reads them the other way round. The radius should be half the real diagonal in metres, since anything using this radius depends on it.

GetRadius builds the two corner Locations from (Top, Left) and (Bottom, Right), so it passes Y first and X second. The comment right above says rectangles from GetBounds have X as latitude and Y as longitude. If Location takes latitude first, which the comment probably assumes, then longitude is currently fed in as latitude and latitude as longitude. CalculateDistance then measures between the wrong points. The error grows away from the equator, and a longitude beyond ±90 is not even a valid latitude. I am fixing the order inside GetRadius to (Left, Top) and (Right, Bottom) rather than transposing the rectangle at each caller. GetBounds already defines the convention, and one fix here keeps every caller consistent. I will correct the comment as well.

I still need to check the Location constructor's parameter order and every other place that builds rectangles passed to GetRadius. Any rectangle laid out as (lon, lat) would now break. A zero-size rectangle should still give a radius of 0. A test should take a known rectangle from GetBounds, for example at a high latitude, and check that the radius equals half the kilometre distance between the true corner coordinates times 1000.